Several view models, a converter and a template-helper service carry throwaway local names such as deet, nr2, watever, mexc, nulltempCopy, a1 and a2. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the drum-pumping handler, the order detail taken from obj.Detail lives in a local called deet. It feeds _itemSubgroupName, _itemGroupName, _itemId, _calibrationNumber and _detailRefId before ShowPfdAssetPicker is set. The name adds nothing, so I'll call it detail. That matches OrderDetail and the obj.Detail property it comes from. The other spots get the same kind of fix. The asset fills re-read from the database become savedAssetFills. The navigation result nr2 becomes nr, which is fine only if no other nr is in scope at that point, and the compiler will catch that. The preference string becomes colorMapPreference, the meter flag becomes meterConnectionFailed, and a1/a2 become leftNumber/rightNumber.

This is purely a local rename. No fields, signatures or logic change, so I'm not adding any new tests. A clean build plus the existing tests passing is enough. The main risk is shadowing or missing an occurrence, and the compiler will flag both.